In the directory explorer's style converter, the local holding the view is named `res`, which reads like a resource rather than the view it is. Related code in the module has similarly vague names. Clearer naming would make the converter easier to read and maintain.

The converter takes the incoming value as a DirectoryExplorerView and reads its DataContext as the DirectoryExplorerViewModel. It then asks the view for "hiddenStyle" when WidthOfDynamicColumn is zero or less, and "visibleStyle" otherwise. The local holding the view is called `res`. That suggests a resource, which is confusing here because the very next call on it is TryFindResource. I am renaming it to `view`. The behaviour stays exactly the same: the same casts, the same condition and the same resource keys. As the comment says, a value that is not this view, or a view whose DataContext is a different model, still fails with a null dereference.

The same cleanup is happening alongside. The view model constructor parameter named like an interface, `IEventAggregator`, becomes `eventAggregator`. In the drag handler, `ll` becomes `listView` and `dd` becomes `draggedPieces`. Nothing here needs a new test. Any existing behaviour checks should simply still pass, probably including the one where a width of 0 selects the hidden style.